When a scene object named "spawnerMenja" is created through the name lookup in Escena, it briefly joins the Interficie collection and is then taken out again. The wanted behaviour is that the spawner never enters the interface set at all, so the collection only ever holds real UI objects.

Right now the lookup builds a new GameObject, stores it in perNom, and adds it to Interficie straight away. Only then does it check for the "spawnerMenja" special case. That case places the object at (10, 5, -10), creates a tagged "menjar" object with a MeshRenderer, attaches spawnerMenjar, calls Interficie.Remove, and returns. The add and remove cancel out, but the spawner still sits in Interficie for a moment. If anything watching that collection reacts to additions, or if Interficie is a list where Remove behaves differently from a set, this could cause trouble. It also makes the intent harder to read.

I'd rather fix the order than keep the add-then-remove pair. I'll move the Interficie.Add call so it runs after the spawner branch, and drop the Remove. Every other name still reaches the Text check and the rest of the function with the object already added, same as before, so nothing changes for them. A test should check that looking up "spawnerMenja" leaves Interficie without that object while it is still stored in perNom. It should also check that a Text-backed name still ends up in Interficie.